Each host test should start with every Show International Times setting at its default value. Today a test that saves one setting can find the others reloaded empty under Mono, so tests leak state into each other and results turn unreliable.

The HostTest constructor clears the locations registry key and then calls MySettings.Default.Reset(). Reset probably drops the stored values back to the provider defaults without giving each setting a value of its own. Under Mono, a setting still at its default is saved as an empty value. So when a test changes one setting and saves, such as a colour in Options, reloading can lose the others, like workHoursFontColor or noonBackgroundColor. The add-in's startup gets the same treatment: it assigns each setting to itself.

In the test base I walk settings.Properties instead. For each one I take its string DefaultValue and turn it into the property's type with the TypeDescriptor converter's ConvertFromInvariantString, then assign it through the indexer. That makes every setting explicitly held, so a later save keeps it. I have to use the converter because the defaults are strings, for colours, numbers and booleans alike. The invariant form matches how those defaults are written, and the thread culture is already invariant. Assigning without calling Save is enough, because the point is only that the in-memory values count as set.

A test should save one colour from Options, then Reload, and check that the font and noon colours and SuggestTZ survive.